When a library load is stopped partway, or fails, a file that is later renamed or moved can no longer be found under its new path. The data layer should keep path lookups working after any load, whether it finished, was stopped or threw.

LoadAsync sets EntityBase.TrackIdentifierChanges to false before it fills entities in bulk, and only switches it back on at the normal end of the load. If the progress token is cancelled, the OperationCanceledException leaves early and the flag stays off. After that, changing an entity's Path probably no longer tells the lookup dictionaries, so GetFile with the new path misses a file that is still in memory. The fix in the data code wraps the body of the load so the flag is restored when the load ends in any way, including when it is stopped or fails. I prefer that over resetting the flag at every cancel check, which would be easy to miss.

In this test class I add a regression test. It scans a song and then starts a load with a ProgressCollection whose CancellationTokenSource is already cancelled. It asserts that the load throws some OperationCanceledException; ThrowsAny also accepts derived types such as TaskCanceledException. It then renames the song's Path and asserts that GetFile for its collection returns the same instance under the new path. Checking for the same instance, not just equal data, proves the lookup index was updated.